Nothing in the title-screen tests covers changing the display language. They only reach the audio tab of the options menu. I want a test that opens the language tab, picks French, and confirms the warning dialog. It should then check that the title scene reloads, that the profile's display language becomes "fr", and that the top menu shows French text, with untranslated strings falling back to English. Afterwards the test must put the language back to English so later tests are unaffected.

Right now OpenAudioOptions does everything in one step. It goes to the top menu, clicks Options, checks that the title and game menu are in their options states, and then clicks the audio tab button, which is hard-coded as "audioOptionsButton". I need the same path but ending on "languageOptionsButton". So I'll split out a helper that takes the tab button's field name, OpenOptionsTab, and have OpenAudioOptions call it before fetching the master slider. The existing audio tests keep working unchanged. Copying the sequence into the new test would have worked too, but then the state assertions would live in two places.

In the new test I get the LanguageOptionsController from the options view and click its frenchButton. Then I check that the system dialog's title reads "Language options warning title" and click the dialog's leftButton, which is presumably the confirm choice. The scene then fades out and reloads. The old Title reference can still sit in TitleScreenStartPromptState while it fades, so waiting on the state alone isn't enough. I'll loop frame by frame until Title is a different object and is in the start-prompt state. The loop is capped at 600 frames so a hang fails cleanly instead of spinning. After that I assert the state and that PlayerProfile.GetDisplayLanguage() returns "fr".

To check rendered text, I press UIConfirm to reach the top menu. The play button should read "Jouer", and the options button should still read "Options", which shows the English fallback for a missing French string. The language is a persisted profile setting, so I wrap everything in try/finally and reset it to "en" with PlayerProfile.SetDisplayLangauge. That's the method's existing, oddly spelled name, and the reset has to happen even if an assertion fails.